Icon glyphs across the views are written as raw Segoe MDL2/Fluent code points such as "\uE72C" or "\uE7BA", scattered through buttons, banners and cards. Nobody can tell from reading the code which icon a button shows. The same icon is retyped in many places, so a typo or a one-off mismatch can slip in unnoticed. Views like the events page, the hardware, memory and temperature tests should refer to icons by meaningful names: refresh, warning, completed, back, globe, history and so on. That makes the code readable and keeps icon use consistent. What users see must not change.

Right now the events view builds its refresh button, its "Reading the events…" and failure banners, the filtered-results header, the "Show all errors" button and each EventCard's "Search online" button with literal escape strings. In this file those are "\uE72C" for refresh, "\uE7BA" for warning, "\uE81C" for the header, "\uE72B" for back and "\uE774" for search. The hardware test, memory test and temperature views repeat the same literals and add more, such as "\uE930", "\uEEA0" and "\uE9CA". The trouble is only readability and duplication. Every RoundedButton, Banner, InfoCard and ResultBlocks.Button call takes a glyph string, and each caller invents its own, with nothing naming what the code point is.

I want one static class of named string constants, Glyphs. It should have Refresh, Warning, History, Back, Globe, Completed, Memory, Scan, OpenExternal, Phone, Pdf, Save, Temperature and the rest, and every view should use those names. Constants suit this better than an enum plus a lookup. The parameters already take strings, so call sites only change their argument. Const strings also still work in field initializers and in switch arms like HardwareTestView.GlyphFor. I'm not going to wrap the icons in a helper that builds buttons. That would change call shapes for no gain.

The main risk is mapping a name to the wrong code point, which would quietly change an icon. Each constant must hold exactly the value it replaces. "\uE72B" becomes Back everywhere it appears, including the "Stop test" buttons, even though the name reads a little oddly there. Using it for stop keeps today's look, and I shouldn't change icons during a rename. The same rule applies where one code point has several uses: "\uEEA0" serves the memory banner, the memory card and the "Start full test" button, and all become Memory. The remaining literal glyph strings in the other views and shared controls probably need the same sweep, so no stray literals are left behind.

A test could check that each Glyphs constant is a single character in the private-use range, and that no two constants share a value unless that is intended. That pins the mapping down so a later edit can't drift. Beyond that, a visual check of each page should show the same icons as before.